The row-mapping constructors for outside mail, inside mail and the item with click, praise, reply and annex counts are hard to read. Each names its field reader differently, and in two places the local name looks like a type or property. The inside-mail read flag uses a redundant true/false conditional. Each count column is read twice just to replace null with zero. I'd like these constructors tidied to one consistent, idiomatic style so they are easier to review and keep aligned. What each constructor reads, and what it assigns for null or missing values, must stay exactly the same.

Each constructor gets an ISqlDbFieldReader from DbFieldReaderFactory.CreateReader and pulls typed values out of the row. OutsideMailInfo names its local DbFieldReader. InsideMailInfo names it SqlDbFieldReader. The later constructor that fills ClickCount, PraiseCount, ReplayCount and AnnexCount already calls it reader. The PascalCase names read like a type or a member, and having three names for one thing makes the constructors harder to compare. I'll use reader in all of them, since one of them already does.

Inside InsideMailInfo, IsRead is set with a conditional that turns a comparison into true or false. The comparison is already a bool, so I can assign it directly. I have to keep the lifted semantics. ReadInt returns a nullable int, and comparing it to 1 gives false for null and for any other value, which is what the comment above it says. Dropping the conditional leaves that unchanged.

The four counts each call ReadInt twice: once to test for null and once to take the value. That repeats the column lookup and conversion, and it invites the two calls drifting apart, for example if someone changes the column name in one call only. The null-coalescing operator reads the column once and substitutes 0 for null. The rest of the file already uses that operator for MailType, so it also makes the style consistent. The old conditional's type was a nullable int, so ClickCount and its siblings are probably nullable properties. Assigning a plain int from the coalesce works either way, and the comment that these counts are never null afterwards still holds.

I'm deliberately not changing behaviour anywhere else. MailSize and ContentLen in OutsideMailInfo still call .Value. ContentLen in InsideMailInfo still uses the explicit cast to long. MailType still maps null to enum value 0, and CreateTime still comes from SendDate. The comments that describe those outcomes stay next to the lines they describe and stay accurate, since only the receiver's name changes. I could also tidy the missing space in the ContentLen assignment or the odd spellings like HasAnndex and ReciverName. But those are properties other code depends on, so renaming them would go beyond a local cleanup.

The renamed variable is local to each constructor, so nothing outside changes. Other constructors in the file may still use the older names, and I'll check them for consistency, but I won't touch any public member or signature. No other file needs to change. The overloads that chain with this(row) or this(dr) are unaffected.

A test should build DataRows and confirm the observable results are identical. For the inside mail: IsRead is true only when IsRead is 1, and false for 0, 2 and DBNull. MailType becomes 0 when that column is null. For the counts object: each count column holding DBNull gives 0, and a real value passes through unchanged. For outside mail: a null SendDate leaves CreateTime null, and a null MailSize or ContentLen still throws as it did before. That confirms I haven't changed the failure behaviour by accident.